Placing a family container whose UI configuration allows input (job A7) opens the family configuration dialog on a temporary instance. A value the user types there can be lost when OK is clicked while the cell is still being edited. The dialog then reports no change, and the placed fitting lacks the value the user chose. The edited value should stay on that instance, and the instance should be kept, placed and left selected. The dialog's family data should also be the configuration's article data when it has a data file, not a copy of the edited values.

When the dialog closes, `GetChangedValues` calls `m_grid.EndEdit()` and collects the rows of `m_values` whose `RowState` is `Modified`. That is not enough for a bound grid. Ending the grid edit pushes the cell into the `DataRowView`, but the row itself stays in its own edit, holding the new value only as proposed. Its state stays unchanged until the currency manager ends the edit. A user who types "30" and clicks OK without leaving the row therefore gets an empty dictionary, so nothing reaches the temporary instance. I will call `EndCurrentEdit()` on `m_grid.BindingContext[m_values]` right after the grid edit ends, so the proposed value becomes the current one before the filter runs. I prefer this to reading the cells directly. The comparison against the original row state still decides what counts as changed, and the rest of the method stays as it is.

At the end of the dialog, `FamilyData` is now a new `DataSet` holding a copy of `m_values`. That is the parameter values, not article data. I will instead fill it from the configuration's `DataFileURL`, an Excel sheet, only when `DialogResult` is OK and a data file is set. The placeholders are substituted the way the fixture filler does it. The stream comes from `CloudStore` and is converted with `FixtureExcelHelper`, and a null stream leaves `FamilyData` null. When there is no data file or the dialog is cancelled, `FamilyData` is no longer assigned in this method at all. Whatever consumes it probably copes with null, but that still needs a look.

The test has to model what the dialog actually needs. The project needs a 3D `ViewFamilyType`, since the temporary configuration view is a 3D view. It also needs an instance parameter "hoek" bound to pipe fittings, which the container's `FamilyUIConfiguration` offers with `IsInputAllowed`. The dialog handler sets the "hoek" cell through the grid and clicks the accept button. That reproduces the half-finished row edit, not a clean row change.

The test should pin down three things. `PlaceFamilyContainer` succeeds. Exactly one `FamilyInstance` remains, which means the temporary instance is kept rather than deleted and recreated, and its "hoek" reads "30". The selection is exactly that instance's id. Cleanup of the user config registry key follows the pattern of the existing tests.